Listener registration in the trail material tab, and in the other modules that subscribe to observable settings, wraps every handler in an explicit, fully typed StateListenerDelegate construction. This is noisy and repeats type arguments the compiler already knows. It should use plain method-group handlers, with no change in behaviour.

Today SimpleTrailMaterialTab subscribes in its construct path. It builds a new StateListenerDelegate<SimpleTrailMaterialManager.Settings> around OnMaterialSettingsChanged and passes it to AddStateListener along with this. In DisposeUIGroup it builds another such delegate to pass to RemoveStateListener. The `?.` there stays, because DisposeUIGroup can run on a tab that was never constructed. The explicit construction adds nothing. C# converts a method group to the delegate type implicitly and infers T from the observable, so passing OnMaterialSettingsChanged directly means the same thing.

The thing to check is removal. Both forms produce a fresh delegate instance each time, so RemoveStateListener already has to match by delegate equality (target plus method), not by reference. Switching to method groups keeps that unchanged. I'm applying the same cleanup to TrailTexturePreview and RibbonsVFXManager for consistency, and other callers probably still need a look. A test should confirm that after dispose, a value change no longer invokes the handler.